The registration test that walks the "Daftar" flow through a failing step builds its own throwaway HTTP server: it probes for a free loopback port, runs a listener loop, and edits the active server row by hand, then puts the old value back. Other test classes repeat the same plumbing in slightly different ways. This test should share one local fake API and one way of pointing the app at a server with the rest of the suite. That makes each test read as just its canned answers, and keeps server setup and teardown consistent everywhere.

Right now the test picks a port by starting and stopping a TcpListener, then opens an HttpListener on the root prefix of that port. A background loop answers each request by taking the last path segment as the step name and matching it, together with whether it equals `failing`, against a fixed set of envelope bodies. Only the GenerateURI success body needs the port, because it hands back a link on the same host. Before tapping "Daftar" it loads the single active row from `App.SQLiteServer`, saves its `Server`, and points it at the listener's `/api/` URL. The finally block writes the saved value back. The loop has no guard around `GetContextAsync`, so when the `using` disposes the listener, that background task probably just dies with an exception nobody observes.

The informasi and artikel tests carry their own copies of this listener-and-row-swap code. So I'm moving it into the fixture. `AppFixture.UseServer(url)` makes the "Operasional" row active and points it at the URL. A shared `LocalApi` class gets a constructor that takes a function from the request `Uri` to a status and body. It sets the status and a JSON content type, and it catches the exception from `GetContextAsync` on close. This test then becomes one lambda that returns 200 with the same switch on `url.Segments.Last()`. The GenerateURI body builds its link from `url.GetLeftPart(UriPartial.Authority)` instead of a captured port. I'm not using the dictionary constructor because the answers depend on `failing`, not on fixed paths.

Two things behave differently, and I need to check them. First, teardown calls `app.UseServer(app.ApiServerUrl)` instead of restoring whatever row was active before. That assumes every test starts from the fixture's Operasional server, which the other classes already assume. Second, `LocalApi` listens only under `/api/`. The old root prefix also answered the `/bukti/RO1` link with the default body. I still need to check whether the flow ever fetches that link itself, or only shows or shares it.

The assertions stay as they are. The `try`/`finally` keeps restoring the server and going home, so one failing case can't leave the app pointed at a closed port for the next test. The `System.Net` usings are no longer needed in this file.